The report template generator writes workbooks for Trade Simulation Batch, Price Predictor, Script Param Combo and the other templates, but not for three tasks that already exist: group history analysis, extracting simulation indexes, and GIR ranking. Without a template workbook, users cannot run these tasks from the usual template folder. Tests also have no standard workbook to load. The generator should also produce "Group History Analysis.xlsx", "Extract Simulation Indexes.xlsx" and "GIR Ranker.xlsx". Each needs the sheets, named ranges and Template Info settings its task reads, with sensible defaults.

The generator's entry method writes one workbook per template into a folder, calling a writer for each. The writers build a workbook with SpreadsheetGear's Factory, lay out a sheet, add sheet-level names such as ER_SETTING_MAXLOOKBACK, call addTemplateInfo with the task type, then SaveAs and print the filename. Nothing is written for ExcelGroupHistoryAnalysisTask, ExcelExtractSimulationIndexesTask or ExcelGIRRankerTask, so the folder has no template for them. That gap is the whole need. I add three writers and call them from the entry method after writeScriptParamCombo.

Group history and simulation indexes share a shape. Both produce a Values sheet with one row per symbol and one column per date. Symbol and description sit in A and B, and the dates run from column C on row 3, with data starting on row 4. I put that layout into one helper, addValuesByDateSheet. It defines ER_HEADER_ROW, ER_DATE_ROW, ER_DATE_START_COL, ER_SYMBOL_COL, ER_DESCRIPTION_COL and ER_DATA. I add these names on the worksheet's own Names collection, not the workbook's, so they are scoped to Values. That probably matches how the tasks look them up by sheet; I still need to check that the tasks read sheet-scoped names. The helper returns the sheet, so each caller only sets the number format of the first data cell. Group history uses "0", because a cell is 1 when the dated list holds the symbol and 0 otherwise. Extract simulation indexes uses "0.00%", because a cell is a cumulative return.

Group history needs four settings: the group lists folder, top N, and the include and exclude name filters. They start with the placeholder "<Press Change Settings Button to Set>". The task has a settings dialog, so ER_BUTTON_SETTINGS points at 'Template Info'!$D$2. I select the info sheet so the workbook opens on the settings. This relies on addTemplateInfo returning the worksheet and taking label, value and name triples; I should confirm its signature handles several triples and mixed value types. GIR Ranker passes ints and a double.

Extract simulation indexes needs only ER_SETTING_FOLDERNAME, left blank. GIR Ranker has no per-date layout, so it gets a plain first sheet named "GIR Ranker". Its Template Info holds the events workbook (ER_SETTING_FILENAME, blank) and the ranking parameters: N 5, heat period 20, chill period 5, weight 0.5. Those defaults are a starting point the user edits, not values the task depends on.

There are edge cases. The placeholder text in the group settings, Top N especially, must not break the task when it is left unset. The test sets only the folder, so the task presumably tolerates the placeholder in the other cells; I should check how it parses Top N. Defining ER_DATE_ROW as the whole row 3 and ER_DATE_START_COL as the whole column C lets the task grow dates rightward without the template knowing how many there are.

A test should load the group history and simulation indexes templates and set the folder name. For group history, it writes two lists dated by different filename styles, "20240105 Top.txt" and "Top_01_08_24.txt", and checks that the dates run latest first, that each symbol is marked 1 or 0 per date, and that rows are ordered as expected. For simulation indexes, it builds one simulation workbook with a Daily Equity Data sheet and checks the "IdxRise" row and its percentages. It also checks that no SPY row appears when no default data is present.